Two card-property bugs need fixing. First, picking an assistant jersey property ignores the secretary fashion cloth id, so a secretary wearing a fashion outfit still gets the normal jersey bonus instead of the fashion one. Second, the cached formation properties on a card only refresh when the formation id changes or the club-wide refresh flag is set. If the team's formation buff turns effective or stops being effective with the same formation, cards keep showing stale formation bonuses. Both should reflect the current state.

Today selectAssistantJerseyProperty takes a secretaryFashionClothId but never looks at it, and its comment says so. It always returns assistantJerseyProperty. The card already holds assistantJerseyPropertyFashion, so the fix is to return it when the id is positive and keep the normal property otherwise. I treat zero and negative ids as "no fashion cloth", which matches the "> 0" check I'm using. A test should call it with 0, a negative id and a positive id and check which object comes back.

The formation getter rebuilds formationPropertyValues_ when the cache is null or empty, when oldFormationId differs from newFormationId, or when DFCGM.current.PRIVORAPlayerClub.refreshFormationEffective is set. The getter clears that flag at the end, so only the first card that reads it after a change sees it set. Relying on that flag for effectiveness changes is fragile because every other card misses it. So I store the last seen effectiveness per card and compare it with team.formationBuff's isEffective, treating a null buff as not effective. I update the stored value inside the rebuild branch next to oldFormationId, so whatever trigger causes the rebuild, the cache matches the state it was built from. I'd rather not give the club flag more callers, since it is shared and cleared after one read.

The new field probably shouldn't be serialized, like formationPropertyValues_; whether it needs [NonSerialized] still needs a look. A test should toggle the buff's effectiveness with an unchanged formation id and check that two separate cards both rebuild their properties.